The static field on App that holds the current chapter's verses is called lstVerses1. The name says nothing about what the list holds, and the "1" suggests a second list exists. It is easy to confuse with the view model's own lstVerses, which is what the page actually displays. Several view models read or replace this shared list, so the name should say plainly that it is the full verse set for the selected chapter. Behaviour must stay exactly as it is.

Today App.lstVerses1 is the shared ObservableCollection of Verses rows for the selected chapter. ChaptersPageViewModel.GetMultiVerses replaces it with one row per verse across the translations, and UpdateEvent publishes it through VerseEvent when stepping chapters. VersesPageViewModel's constructor starts from a copy of it. Its SearchText setter filters it, or assigns it directly when the text is empty. The tabbed view model projects each translation out of it. The view model also has its own lstVerses, which is what the page binds to, so the two names sit side by side and read almost the same. That is the whole problem: the name does not say that this is the chapter's full list as opposed to the displayed one.

I am renaming it to lstChapterVerses. It sits alongside the other App statics such as lstKjv and SelectedBook, so it stays a static field on App. I am not wrapping it in a property or changing its type. That would widen a pure naming change into a behavioural one. Every reference has to move together or the build breaks: the declaration on App, ChaptersPageViewModel, the tabbed Items projection, and in this file the search filter, the empty-search assignment, and the constructor copy.

The doc comments that name the field are updated too. These are the class summary, the constructor note that filtering never changes the App list, and the UpdateVerses summary. Otherwise they would point at a name that no longer exists. XAML or other files might still reference the old name as a string, so I should search the whole project for "lstVerses1". No test logic changes. Building the project and checking that search, chapter stepping and the tabbed layout behave as before is the confirmation.